The add-in's main code is hard to read and search because of misspelled and meaningless names. Identifiers read "lisence" for license, the tooltip switch is spelled "SuperTootTipEnabled", a handler named after the Russian button also serves the English one, and locals are called "rangeEdticColum", "rangeEdticString", "eignore" and "testIcon". Several spots also pile on casts that add nothing. I want these names corrected and the extra casts dropped, so the code says what it does. Nothing a user sees should change: menus, ribbon images, language switching, licensing and duplicate processing must behave exactly as they do now.

Today the command bar setup creates a help-menu button stored in `lisenceBtn`, wired to `lisenceBtn_Click`, and cleared in the teardown block. The Russian and English language buttons are both wired to `rusBtn_Click`. That handler just passes `Ctrl.Tag` to `ChangeLanguage`, so the name is wrong for the English button. The column and row commands keep the preprocessed selection in `rangeEdticColum` and `rangeEdticString`. Both are the same thing: the result of `DuplicatesProcessor.PreProcessSelection`, which then gets selected, stored in `UserSettings.Current.Selection`, and walked by rows or columns. None of these names carry meaning, and the misspellings make searching for "license" miss the button.

My fix is a set of pure renames plus the removal of redundant casts. `lisenceBtn` becomes `licenseBtn` and its click handler becomes `licenseBtn_Click`. `rusBtn_Click` becomes `languageButton_Click`, which reflects that both language buttons share it. Both selection locals become `selection`; they live in separate methods, so reusing the name is fine. In the startup code, `eignore` becomes `ex`, since the exception is actually used for the message box text. In the four ribbon image getters, `testIcon` becomes `icon`. I keep the resource key `Resources.DuplicatesFinder.Lisence` and the control tags such as "RDE_license" as they are. Renaming a resource entry or a control tag reaches into resource files and persisted command bar state. That is a separate change with real risk, and it is not a readability fix.

The static property `SuperTootTipEnabled` on `MlHelpProvider` becomes `SuperToolTipEnabled`. It is public, so I update its use inside the provider's tooltip logic and the assignment in startup. I still need a search across the solution for any other reference, because a public rename breaks every caller I miss.

For the casts, it is unclear why they were written this way. The `UsedRange` getter goes through `_Application` and `_Workbook` before reaching `ActiveSheet`. Probably `AddinManager.CurrentApplication` is already typed so that `ActiveWorkbook.ActiveSheet` resolves directly. I keep the `_Worksheet` cast, because `ActiveSheet` is an untyped object. At startup, `Application` arrives as a plain object, so one cast to `Excel.Application` is enough to read `Version`; the extra hop through `_Application` adds nothing. The casts to `Component` and `Control` before `Dispose` on the registration and About forms are also unneeded, because the forms expose `Dispose` themselves. The same goes for `(MlLicense)null`.

The main edge case is member lookup on the Excel interop types. `Excel.Application` combines the `_Application` members with the event interface. `Version` and `ActiveWorkbook` should only come from the former, so I expect no ambiguity. The compiler will confirm that. I leave the licensing flow exactly as it is apart from the cast removal, and I leave all other names untouched to keep this a renaming-only step.

A test should pin down that behavior is unchanged. The build must succeed with no stale references to the old names. The license menu item must still open the license. Both the Russian and English buttons must still switch language through the shared handler. The column command must still pass sheet row numbers, for example 3, 4 and 5 for B3:D5, and the row command must pass sheet column numbers. The startup failure path should still show "Runtime error. " followed by the exception message.